The quick options base form used by fax providers has fields for an options panel and tooltips, but no constructor and no layout. Nothing is ever built, so a provider that hands its quick options to the fax blast dialog gets an empty, untitled window. It has no place for the options and no way to confirm or back out. The form should open centred on its parent as a small fixed "Quick Options" dialog. It should have an area where a provider puts its options, a Send button that confirms, and a Cancel button that dismisses it, with Enter and Escape doing the same.

Today baseQuickOptions only declares a DefaultToolTipController ToolTips and a Panel OptionsPanel, and nothing creates them. A provider subclass that adds controls to OptionsPanel would probably hit a null panel, and the dialog has no result buttons, so FaxBlast, which takes a baseQuickOptions and exposes it as QuickOptions, is working with a shell. I'll give the class a public parameterless constructor that calls InitializeComponent. It will be written in the same designer style as the new FaxBlast and SelectAttachments layouts, so the forms read alike and stay editable in the designer.

The layout is OptionsPanel at the top (8,8, 272×152). SendButton and CancelButton sit beneath it and carry DialogResult OK and Cancel, so no click handlers are needed. AcceptButton is SendButton and the form's CancelButton property is set to the button. The field name CancelButton hides Form.CancelButton, so I have to assign through base.CancelButton, otherwise the line is a self-assignment of the field. SendButton and CancelButton are probably declared elsewhere in the class, and I still need to check that; if they are not, they need declaring with the same access as OptionsPanel so subclasses can reach them. Maximize and minimize are turned off and the start position is CenterParent.

ToolTips is still not created here. Subclasses that use it must create it themselves or it stays null, so that needs a look. Derived providers that built their own panel or buttons may now clash with these, so their constructors need checking. A test should construct the form and confirm that OptionsPanel is not null. It should also check that AcceptButton is the Send button and the form's CancelButton is the Cancel button, and that their DialogResults are OK and Cancel.